The conciliation screens reached from the main menu have no end-to-end coverage in the P2 test suite. One screen lists the conciliations already sent for a company, centre and date range and saves the stored PDF when a row is clicked. The other manages the contact emails attached to a client and subclient. Both need tests against a real database that drive them the way a user does: pick the company, fill the filters and press the buttons. The tests should check what ends up on disk and in the tables, so that regressions in these screens are caught.

The test class already opens screens through menu entries with `Abrir`, captures message boxes with `Mensajes`, and runs SQL with `Entorno.Ejecutar` and `Valor`. Both conciliation screens start with an owner-drawn company list. For those, setting `SelectedItem` and clicking is not enough, because the screen acts on the item its DrawItem handler last drew, which it keeps in a private field. The test host probably never paints the list. So I need a small helper that finds the company whose `CampoOculto` matches, selects it, writes it into the named private field by reflection, and then clicks. The field is `elidVCO` on one screen and `elidGC` on the other, so the name is a parameter.

Both tests need company '3' in `empres` on no3001, plus centre '71' in `centro` and `DETALLECENTROS` on PRIVAVIA. I'll wrap that setup in one helper with IF NOT EXISTS guards, so either test can run first or alone against the shared database.

For the listing screen, I insert a client 7206 and a `CONCILIACIONPDF` row dated in May 2030 with a small ASCII payload that starts like a PDF. Then I pick the company, the centre and a 1 to 31 May range, and press the search picture box. The grid should hold exactly one real row, and its client name and user name should read "CLIENTE P2 VER admin". I set the end date before the start date, probably so the pickers never hold an inverted range in between. Clicking a cell goes through the protected `OnCellClick` by reflection. The screen writes the file into the current directory, so I switch to a per-port temp folder and restore the old directory in a Finally. The file name is `NOMBREACCESO` trimmed, then the id, then "1.PDF". Under Mono, opening the document with Process.Start finds no program, so exactly one message appears. That is why I assert on the count and not on the text. The bytes read back must equal the inserted payload.

For the email screen, I seed client 7207 and a `cencli` subclient 2. I also make sure `CORRCONCILIA` has a non-null `idcorreo`, since the screen probably derives the next id from the existing ones. Then I pick the company and centre, search by name, choose the client in `ListBox3gc`, set the subclient and fill in the name, role, address and phone. After pressing add there should be no message. The stored row should read subclient 2, company 3, centre 71, "Conciliación", type 1.

Deleting the row means selecting its cell in `DataGridView1` and pressing `PictureBox3`. Today the add clears the client selection. So after the delete, the screen cannot refresh its list and shows "Falta el cliente". I'll assert that this is the only message, so any change to that flow is noticed, and I'll note the reason in a comment. What matters most is the database: no `CORRCONCILIA` rows remain for client 7207.

The client codes 7206 and 7207 and the 2030 dates keep this data apart from other tests. Both tests rely on the Imports the class already uses for reflection, IO and WinForms, which I still need to confirm at the top of the file.